In InteractionStateStoryEvent.OnEventEnter, the loop variable is named `interaction`, and each entry holds a field that is also called `interaction`. That gives expressions like `interaction.interaction.SetClickable(interaction.ClickableState)`, which are hard to read and easy to get wrong when someone edits them. The loop should read clearly, and its behaviour must not change at all.

The loop in OnEventEnter walks `Interactions`. For each element with a non-null `interaction` field, it applies the clickable, active, carry and puzzle changes in that order. After each applied change it calls `CheckClickable`, so every check sees all changes made so far. The trouble is purely one of naming. Because the iterator shares its name with the field, half the expressions are `interaction.interaction`, and a reader cannot quickly tell the entry apart from the target object. I want to rename the loop variable to `entry`. Then `entry.interaction` is the target and `entry.AffectX` / `entry.XState` are the settings. That is clearer than renaming the serialized field, which would probably break inspector data, so I leave the field alone.

This is a rename only. The order of the Set calls, the `CheckClickable` after each applied change, the null check and the else branch all stay exactly as they are. Any references to the loop variable inside the else branch also need the new name, and I should check that before compiling. Another file is getting similar tidying in the same pass: a typed foreach over child transforms and an unused local removed. No new test is needed beyond confirming that existing story events still produce the same states in the same order.